The interval formatting in ToString appends a hard-coded "s" unit suffix, even though the class already has a dedicated constant for that suffix. A later change to the suffix would silently miss this spot. Make the formatting use the single shared definition so the unit text lives in one place.

The interval ToString builds strInterval from m_dValue: the integer part when the value is at least 1, or one decimal place via "{0:0.0}" below 1. It then appends a literal "s". About seventy lines further down, the class declares c_strSeconds = "s", and its doc comment even admits that ToString appends its own literal rather than using the constant. That duplication is the problem. The constant exists but goes unused on the one path that matters, so editing the constant would not change the output. I will replace the literal with c_strSeconds and drop the now-false remark from the comment.

Output stays identical, because the constant's value is the same "s", so formatting of values such as 0.2 or 2.5 does not change. This matches the same cleanup elsewhere, where "COM1" comparisons move to c_strCOM1 and the font name moves to a constant. A test should pin the rendered strings, for example "0.2s" and "2s", so that any later change to the suffix shows up deliberately.